The check for whether a path lies inside a folder only recognises backslashes. Under mono on Linux, which is where the tests run, full paths use forward slashes, so the check answers false for files that really are inside the folder. It should work with the platform's own separator.

`Inside` normalises both paths through `Norm`, which calls `Path.GetFullPath` and trims trailing backslashes. It then asks whether the child starts with the parent plus a backslash. On Linux, `GetFullPath` returns forward slashes. So neither the trim nor the appended separator matches, and `Inside` is false for every real child. The fallback in `Norm` has the same hard-coded backslash. I switch both the trim and the appended separator to `Path.DirectorySeparatorChar`. On Windows this is still a backslash, so behaviour there does not change. I keep the explicit separator after the parent rather than a bare prefix test, so that a sibling like "/a/bc" is not counted as inside "/a/b".

`Safe` and `Full` still rewrite '/' to '\\'. With `MONO_IOMAP` set this may pass, but they probably deserve a look of their own.

A test should pin down that a file under a directory on Linux counts as inside it. It should also check that a sibling sharing the same name prefix does not, and that a trailing separator on the parent makes no difference.